The SQL Server and Firebird database handlers disagree about which connection to use for configuration data. The users table (TUser), the stored web schemas (TWWWSchema) and the XNSystem settings are read and written through connection types named differently per backend and per file, and the base class documents yet another default. When the configuration database is separate from the working data, these operations can hit the wrong database. All configuration-table access, including the default used when a caller omits the connection type, should go to the configuration database, the same way on every backend.

Right now the SQL Server user and schema methods open their connection with GetNewSqlConnection(DBConnectionType.defaultConnection) hard-wired. That covers updating a TUser row with its rights and password hash fields, inserting a new user when the ID is 0, deleting by ID, loading all users ordered by benutzername, and deleting, loading, listing and updating TWWWSchema entries. The XNSystem methods (schreibeXNSystem, LoadXNSystem, ReadTableXNSystemVarTXT, ReadFromXNSystem, updatexnsystem, setDBVersion) take an optional ConnType that also defaults to defaultConnection.

The cause is drift in naming. The Firebird handler uses DBConnectionType.simon for the same tables. The base class declares FULL as the default for DeleteAllFromTable, DoExecuteReader, DoExecuteNonQuery and DoExecuteScalar, and its XNSystem summary says omitting ConnType uses FULL. Another SQL Server partial file defaults to CurrentUsedConnection. Four names are in use for what is meant to be one thing, the database that holds configuration. Which physical database each resolves to depends on the connection factory, so behaviour can differ between backends and between the default and the explicit path.

I want one meaning, DBConnectionType.ConfigConnection, applied everywhere these tables are touched. Every hard-wired call becomes ConfigConnection, and every optional ConnType default changes to it. I could instead keep the per-method values and remap them inside GetNewSqlConnection. That would hide the inconsistency rather than remove it, and the base class comment would still describe a default that the overrides don't use. I also think Visual Basic expects an override's optional defaults to match the MustOverride declaration, so the base signatures and the SQL Server and Firebird overrides probably have to move together in any case. I'll update the base class summary at the same time so that it names ConfigConnection.

Other files have to move with this one. In the Firebird handler, simon becomes ConfigConnection in the user and schema methods and the XNSystem defaults. While I'm there, its ReleaseFBObjects calls pass Nothing explicitly as the third argument. In the other SQL Server partial, CurrentUsedConnection becomes ConfigConnection in DeleteAllFromTable, DoExecuteReader and in the explicit schreibeXNSystem call that writes AllowedCrossNetworks. The unused Microsoft.VisualBasic import there can go.

There are edge cases to keep in mind. Callers that pass a connection type explicitly keep whatever they pass, so I still need to search for callers handing defaultConnection, simon, FULL or CurrentUsedConnection to these methods and decide case by case whether they meant the configuration database. I also need to check whether the old enum members are still used elsewhere before touching the enum itself, and confirm that the connection factories for both backends resolve ConfigConnection to the configuration connection string. The generic DoExecute* helpers now default to the configuration database too, so any caller that omitted ConnType while expecting working data will change behaviour. That needs a look.

A test should run against a setup where the configuration database and the data database differ. It should check that loading, writing and deleting users and web schemas touches only the configuration database. It should check that XNSystem reads and writes with ConnType omitted land there too, including setDBVersion and the AllowedCrossNetworks write, and that an explicitly passed connection type is still honoured. Running the same test on both SQL Server and Firebird pins down that the backends agree.